The generator behind Car.carControls is called CarSequence and produces a CarTeleportEnumerator. Car's accessors are named eb, ec, ed and ee. None of these names say what they do, so the input-handling code is hard to read and maintain. Rename them to describe their actual purpose.

Car.carControls returns the enumerator from a CarSequence, which always builds a CarTeleportEnumerator for the same Car. That enumerator reads input on each step while GameManager.pausing is false and GameManager.can_start is true. It applies trick torques while offGround is set and a shift key is held. It also handles jump, reset and mirror, each with a one-second cooldown. Teleporting is only part of what it does, so "Teleport" misleads. The Car accessors eb, ec, ed and ee just read or write offGround, nextJump, nextReset and nextMirror, but their names hide that.

I will rename the pair after the coroutine they drive, carControls, giving CarControlsSequence and CarControlsEnumerator. The accessors become OffGround, NextJump, NextReset and NextMirror. In the enumerator, ResetMirrorAngle becomes ResetRoll, and its comments are updated to match. The public carControls signature stays the same, so its callers are unaffected. These types and accessors are internal, but I still need to search the project for any other references to the old names. Behaviour does not change, so the existing cooldown and jump/reset checks should pass as they are.